The test classes each keep their own private copy of the helper that checks a failed Result's first entry. The copies have drifted: one also checks how the message starts, another does not. Tests should share one assertion so that error checks stay consistent.

PlacementRuleTests has a private AssertError(Result, long, string). It asserts that the Result is not a success, that the first entry's Code equals the expected code, and that the first entry's Message starts with the given text. DynamicGUIJobTests has its own two-argument AssertError that checks only the code. Both classes already import TreeHelper statically for reading the control tree, so that helper is the natural home. A new base class for the tests is another option, but it would be heavier for so little.

I'm moving the assertion into TreeHelper as a public static method. Its message parameter defaults to an empty string, and any message starts with "", so the existing two-argument calls keep their meaning. TreeHelper then needs Welririx.Core and Xunit, and the test files can drop their Welririx.Core import once AssertError was the only thing there that used it. The existing tests should still pass and should call the shared helper.